Viewing a spreadsheet in the viewer control leaves a converted XPS file, named after the source plus a GUID, in the spreadsheet's own folder. A new one is written on every view, and none is ever removed. Browsing back and forth through files therefore fills users' folders with stray .xps files. The intermediate file should be cleaned up once the document it backs is no longer on screen, including when a newer page change makes a conversion obsolete before it is shown. XPS sources themselves must never be touched.

Right now a spreadsheet path is loaded through ExcelFile, saved as an .xps beside the source under a fresh GUID name, and opened as an XpsDocument on the dispatcher. That document becomes openXpsDocument. When the next document arrives, the old one is only closed. Its backing file is left on disk. When renderId no longer matches renderVersion, the callback just returns, so that conversion is orphaned too. Nothing records which shown document came from a temporary file. So there is no way to tell a converted file from a user's real .xps source.

I'll add a field, openXpsTempPath, alongside openXpsDocument. It holds the converted path, or null when the source was already XPS. Both the XPS branch and the spreadsheet branch go through the same replace step: close the previous document, delete its temp file if one is recorded, then assign the new document and set the field. I delete after Close because the XpsDocument holds the file open. In the stale-render case no document was ever opened on the new file, so I can delete xpsPath right away before returning. I'm keeping cleanup at replacement time rather than in some later sweep because that is the one point where I know for sure nothing still shows the file. The XPS branch must set the field to null, so that a later replacement never deletes a user's source. The other viewer control has the same pattern and needs the same change. The comments about the GUID naming should say the file is now removed.

A test should check several things. Stepping from a spreadsheet to another file removes the first GUID .xps. Stepping away from an XPS source leaves that source intact. A superseded conversion leaves no file behind. The last shown document's file probably still stays, so that is worth noting.